On the import wizard's format page, picking the second entry (probably the vCard one) doesn't import in that format: the wizard treats it as Outlook, just like the third entry. Each entry on the page should import in the format it names, so a vCard file is read as vCard and not handed to the Outlook path. Selecting nothing should still leave the current format unchanged. The export wizard's format page needs the same check.

When the user moves from the format page to the file page, the import wizard switches on SelectFormat.SelectedFormat.SelectedIndex. Index 0 gives CSV, and both 1 and 2 give OUTLOOK. Any other index, including -1, falls through and leaves SelectFile.ImportFormat as it was. The duplicate OUTLOOK case looks like a copy slip. Entry 1 should map to FormatEnum.VCARD, so the vCard choice on the page currently has no way to reach the vCard import.

Correcting the one case label would fix the behaviour. But the comment already admits the real risk: the switch must match the list order in SelectFormat, and nothing checks that it does. So I'll move the mapping into a small internal static helper that takes an index and returns a nullable FormatEnum, with null for any index the page doesn't list. The click handler then only assigns when a value comes back, so -1 and out-of-range indexes still leave ImportFormat alone, as before. Because the helper doesn't need the window, a test can call it directly.

The export wizard has the same shape, with entry 1 mapped to GoogleCSV. It gets the same treatment, mapping entry 1 to VCard. Its file page should probably also show the Outlook options for OutlookField and not only for Outlook; that still needs a look. The test should read the ListBoxItem labels from each wizard's SelectFormat XAML, find a label's index, and assert what FormatOf returns for it: vCard gives VCARD, the Outlook entry gives OUTLOOK, the CSV entry gives CSV. It should also check that -1 gives null.